Some of the code uses more verbose forms than it needs to. Type names are written out in full, such as System.Collections.Generic.IEnumerable or System.Windows.Media.Animation.SplineDoubleKeyFrame, where the short name would do. There are also needless casts, and the command line is re-read in places where an args array is already available. This noise makes the code harder to read. I want it tidied up without changing any behavior.

In this file, the lazy visual-tree walker Descendants<T> declares its return type as System.Collections.Generic.IEnumerable<T>. The animation helper builds a DoubleAnimationUsingKeyFrames, and it adds a DiscreteDoubleKeyFrame by its short name but a SplineDoubleKeyFrame by its full namespace path. That mix is inconsistent. DiscreteDoubleKeyFrame already resolves unqualified, so System.Windows.Media.Animation is probably imported. I still need to check that System.Collections.Generic is covered, either by a using in the file or by an implicit global using, and that no other IEnumerable or SplineDoubleKeyFrame makes the short names ambiguous.

The same cleanup touches other files. The Action cast around ShowWindow in Dispatcher.BeginInvoke is dropped. The (int) cast on the PID comparison goes away, which depends on PidOf's return type comparing directly with Environment.ProcessId. The preview switches read from args instead of calling Environment.GetCommandLineArgs again, so I need to confirm that args holds the same entries, since that can shift the indexes. The build is the main test, together with a quick run using the preview switches to confirm they still pick the same tab and state.